The member names of CommJob.JobStates and SpecialCommFunctions.CommFunctionOperations are being switched to lowercase (done, upload). The upload jobs in the runtime still refer to the capitalized Done and Upload, so the project will probably no longer build. Every caller should use the new names, and the job behaviour must stay exactly the same.

In this job, the change-counter loader is created with SpecialCommFunctions.CommFunctionOperations.Upload. The waitingBaseData state moves on only when changeCounterLoader.CommFunctionState equals CommJob.JobStates.Done and Success is true. The nested uploadMinMax job is stepped until its JobState equals Done, and then its Success is copied. Once the enum members are lowercase, these references will probably fail to resolve. The fix is a pure rename at each use: Upload becomes upload and Done becomes done. No comparisons or state transitions change.

I could add capitalized aliases to the enums so that old callers keep compiling. That would leave two names for one value, which invites drift, so I prefer to update every caller. The sibling jobs need the same edit. That covers the addElectronics and lintable functions and the reload job, including places that write JobStates.done without the CommJob qualifier. The English comments that say "Done" are prose and can stay as they are. A clean build of the whole solution is the main check. A test should also confirm that each wait state still advances only on done, and that the Success handling is unchanged.